Several content-replacement paths call the shared database helpers for deleting, inserting and updating content records without naming their owner. Those calls should reliably reach the Project helpers, so that old content rows are removed and new ones written as intended, and the code builds cleanly.

In both replacement branches, the lambda loops over old_content_list, builds a db.Content from content_id and loc_id, and calls Delete(dbc, old_content). In one branch it then calls Insert(dbc, content, content_uuid, content_location) before returning ResultInfo.Ok. Those bare names only work while ordinary name lookup from the enclosing type lands on Project's helpers. That is probably no longer reliable here. Perhaps the enclosing class is not Project, or another Delete or Insert overload is now in scope, which could cause an ambiguity or quietly bind to the wrong method. The same problem seems to affect the Update calls in the document-content code.

I am writing Project.Delete and Project.Insert at each call site. I prefer this to renaming the helpers or adding a using static directive, because it keeps the helpers' names and makes the target obvious where the calls are made. The null check on old_content_list and the Ok result stay as they are. The other Update call sites need the same qualification so the codebase stays consistent. A test should replace existing content for a location and check two things: the old content rows are deleted, and exactly one new record with the given uuid and location exists afterwards.